The CW display convention in which the shown signal frequency equals the rig's TRX frequency is named "Vfo". That name is misleading, since both conventions involve the VFO. It should be named for what it means, the carrier frequency, with tuning and readout behaviour unchanged.

Today SignalToTrx and TrxToSignal test for CwDisplayConvention.Vfo. In that case they pass the frequency through unchanged, apart from rounding to a long in SignalToTrx. Otherwise they shift by pitchHz, and cwReverse picks the sign. The math is right. The problem is the member name: it reads as if the other convention had nothing to do with the VFO. I am renaming the member to Traeger (carrier) rather than adding a second member or an alias. Two names for one meaning would invite mixed use. Both branches keep exactly the same arithmetic, so only the comparison target changes.

Every other reference to the old member has to follow: settings UI, conversions and the audio-offset helper further down. If the convention is stored by name, saved configurations holding "Vfo" probably need a migration, which still needs a look. Along the same cleanup, the hex dump helper that the Paragon logging uses moves from ParagonProtocol to CivTagProtocol, so those log calls switch over. Tests should pin down the round trip Signal→TRX→Signal for both conventions, with cwReverse true and false, and show that the carrier convention returns the input unchanged.